The test that checks a task leading to a locked stage does not drive the real flow. It fills in the current-instance info by hand (group, instance, stage 1-2, mode, the show-task-stage flag) and loads InstanceScene. That copies what the task's "go" is believed to do instead of exercising it. A break in the quest dialog or the "go" option would go unnoticed. The test should reach the stage map through the quest UI itself. The stage map and the "can not do task" toast on a normal battle should still be checked.

Today the test goes to the main menu, then sets CurrectInstanceInfo itself. It uses PersistenceGameData lookups for group 1, instance 1,1 and stage 1,2,1, sets Mode to 1 and ShowTaskStage to true, and calls GameWorld.Load on InstanceScene. The comment admits this mirrors ManageDialog.OnToDoTaskClicked for task 2. So the test proves the stage map works once that state is set. It does not prove that clicking the task's "go" ever sets it. I would rather click through the UI and drop the hand-built state.

For task 2 to offer "go", the player's data has to show it under way. I plan to use the server-reply edit helper, Edit on 221030, to swap "taskStatus": 4 for 1. That is probably the task-list reply. I clear it again with Reply(221030, null) in a finally block, so other tests are not affected even if a step fails. Then I send OnQuestClicked to MainMenuUI. I wait until a TaskCell(Clone) shows up under QuestTask(Clone)/taskListManager/taskListGrid, and click it. I advance the dialogManager twice with OnDialogClicked and press optionButtonTransform. The number of dialog pages is an assumption I still need to confirm against the task's dialog data.

Scene loading and the quest list both arrive asynchronously, so I wait with GameWorld.Until. I wait for Application.loadedLevelName to be InstanceScene and for StageMap to exist. The checks after that stay as they are: UI_StageBtns1/onSprite exists, and onNormalBattleClicked raises a toast whose text is STR_CAN_NOT_DO_TASK.